In UnlockWorldPanel, the gold and silver setters take a parameter called _nbLevel and keep the requirement in a local called gtu. Both names mislead. The value passed in is the index of the world whose unlock requirements are shown, not a level count, and gtu is cryptic. In setSilver it even reads like "gold to unlock". The names should say what the values mean so the panel can be read and changed safely. The panel's behaviour must stay exactly the same.

Today setGold and setSilver each take an int named _nbLevel and pass it straight to LevelData.getGoldToUnlock or LevelData.getSilverToUnlock. Those lookups return how many gold or silver results are needed, presumably for a given world, so the argument is a world index rather than a number of levels. The result goes into a local named gtu in both methods. In the silver method that name is wrong outright. setGold uses the value three ways. It hides the gold row and moves the silver row up to y -40 when the value is zero or less. It substitutes the value for "$" in the localized text. It builds a completion string that caps the earned count at the requirement. setSilver does the same, without the hiding, and adds an "s" to the key when the value is greater than 1.

I want a pure rename: _worldIndex for the parameter, and goldToUnlock and silverToUnlock for the locals. I won't touch LevelData's method names or callers. The parameter name is local to the method and C# callers pass it by position, so nothing else has to change. It's still worth checking that no caller uses the named argument _nbLevel, because that would break.

No logic should move. The <= 0 check, the -40 offset, the > 1 plural check and the Mathf.Min clamping all stay as they are. A test, if any, should confirm that unchanged behaviour. A zero gold requirement still hides the gold row. A silver requirement of exactly 1 still uses the singular key. Earning more than the requirement still shows the requirement over itself.